Dropping items onto the tree view misbehaves at the edges. Dropping an empty folder, or dropping loose files with the "unchecked only" option turned on, should pass over the empty folder quietly and encrypt the loose files into a cpt- folder on the desktop. It should show no messages along the way. The drag-drop tests also need a way to drop more than one path at a time.

The drag-drop handler, Trv1_DragDrop, builds dropPathl from the dropped items and then goes on to work out a minimum depth. When nothing usable is collected, for example from an empty folder, it still carries on instead of stopping. I plan to return early when dropPathl.Count is 0. On that path I will reset Cursor.Current to the default and clear isDropProcessing, so the next drop is not blocked. That guard lives in the form code.

For this test file, the Drop helper only takes a single path and wraps it in a one-element array. I'll change it to take a params array, so existing single-path calls keep working and a call can also pass several files. The new test has three parts. It drops a newly made empty folder, then turns on TSnotCrypt, then drops c.txt and d.txt from a "loose" folder together. It checks that h.Messages stays empty and that cpt-loose on the desktop ends up with exactly two .crpn files. That pins both the quiet skip and the multi-file encryption.